In the pairs plot panel, selecting a density-ridges layer (geom_density_ridges, geom_density_ridges_gradient, geom_density_ridges2) or a stat_density_ridges layer in the plot object list shows no property editor. The panel stays empty, so these layers cannot be edited there, although ridgeline layers open their editor normally. Selecting any of these ridge layers should open the usual ridge property editor, bound to the selected item, so that users can change their settings like any other layer.

The property dispatch in win_PairsPlot_Panel switches on type-name strings of the form "norvetix.dataclass+<name>". For the ridge family, the geom strings are still geom_joy, geom_joy_gradient and geom_joy2, and the stat string is stat_joy. Yet the stat branch already casts the selected item to DataClass.stat_density_ridges, and the comment above it admits the mismatch. The data classes are probably named after density_ridges, not joy, so no selected object ever produces those strings. Nothing matches and the panel stays empty. The ridgeline cases already use their real names, which explains why those work.

The fix is to make the case strings name the actual classes: geom_density_ridges, geom_density_ridges_gradient, geom_density_ridges2 and stat_density_ridges. I still need to confirm those exact class names in DataClass, because the whole dispatch fails silently on a typo. I could rewrite the branches with TypeOf checks, which would fail at compile time instead. But every other branch in this Select Case uses string matching, so changing only these would be inconsistent, and converting the whole block is a larger job. The editors keep their names, prop_geom_joy and prop_stat_joy. The geom items are still passed uncast, and the stat cast now agrees with its case, so the comment warning about a possibly failing cast should go. I also need to check other panels for the same old joy strings.

A test should select each of the three geom ridge types and check that prop_geom_joy becomes the child. It should also select a stat_density_ridges item and check that prop_stat_joy appears with CurrentObject set to that same instance.